Within one clock of a hardware script, commands do not follow one clear order. Signal checks take their ordering value from the waveform code, while views and echoes use a separate command-type constant. Views, checks and echoes at the same clock should run in the order they were added, and a pause should come after them. Then a script reads the way it runs.

Right now HWScriptSignalCheck passes (int)Waveforms.SignalChangeSequence.SignalCheck to the HWScriptCommand base as its priority. HWScriptSignalView and HWScriptEcho pass HWScriptCommandType.STYPE_SIGVIEW. So two unrelated sources decide how commands within a single clock are ordered. Whether they line up depends on values that belong to the waveform code, not to scripting. A check written after a view at the same clock can probably land before or after it depending on those numbers. I want one scripting-owned ordering. I'll add a HWScriptCommandPriorities enum next to HWScriptCommand, with SignalView and SignalCheck both 10 and Pause 20. Both HWScriptSignalCheck constructors use its SignalCheck value, and the view and echo constructors use SignalView. Borrowing the waveform enum again would keep scripting tied to waveform details.

Giving views and checks the same value only keeps insertion order if the scheduler's sort around ScheduleTime is stable for ties. I still need to check that, and whatever builds pause commands should move to Pause. A test should run a script with several checks at one clock, including checks on views that depend on each other. It should assert DoScripts succeeds with no ERROR in the transcript.